The test scene's continue-mission handler no longer compiles against the current database library. The call to fetch the item list uses an unqualified `Database` reference and the old `Equal` condition name. The handler needs to build again and keep running the same item query, so the request test UI stays usable.

In `onContinueMission`, `UI_RequestTest` calls `Database.Instance.getList<Item>` with three `UnityLibs.Column` filters on `item_id` (values 1, 1 and 4, joined with And, Or, Or). Each filter uses `UnityLibs.Column.ConditionType.Equal`. The library around it has probably changed. The condition enum member now appears to be `EQUAL`. `Database` probably either lives only in the `UnityLibs` namespace now, or clashes with another `Database` type, so the bare name no longer resolves to the right class.

I'll qualify the call as `UnityLibs.Database.Instance` and rename the three conditions to `EQUAL`. I could add a using directive or an alias instead, but that might make another `Database` ambiguous elsewhere in this file. Full qualification keeps the change small. The query itself stays the same: same callback, same columns, same conjunctions. Other call sites that still use `ConditionType.Equal` or an unqualified `Database` need a look too. A check should confirm the file compiles and that `onGetItemList` still receives the same items.